The Immersion polar lights misbehave in three ways. After a scene is loaded again, a light can pair with a light from the previous scene that no longer exists, instead of with its live partner. After a flight ends, steps that were already scheduled still fire, so the lights can flicker back on during the return to the menu. A scene with only one polar light also breaks: the light stops moving. The wanted outcome is that the lights pair only with live partners, stay dark once the flight ends, and that a lone light keeps moving.

Each PolarLight picks its partner, _theOther, from the static _LightList by taking the first entry that is not itself. It keeps that partner for the rest of its life. The list outlives the scene, so after a second boot the first other entry is probably a destroyed light from the old scene. Move reads _theOther.particle.isPlaying before checkOther, with no null test, so a lone light fails on its first move and its chain stops. Move, ChangeStartSize and ChangeColor each reschedule themselves through WTimerManager.AddTimer while status is Gaming. On Ending, only ParticleStop runs, so a step already queued still fires after the flight. A colour step probably plays the particles again under the Immersion theme.

In PolarLight I plan to skip null entries when picking the partner, so destroyed lights stay in the list but are passed over. Move should test checkOther and _theOther != null before dereferencing. The three timer handles should be stored in fields and removed on Ending. Checking status inside each callback would also work, but removing the timers ends the chains cleanly, and Play starts fresh chains in the next flight. That avoids the risk that a late step from an old flight overlaps a new flight.

The test boots twice, forces both lights to appear, and sets the colour duration to 3 s so a colour step is due at 6 s. It flies 5 s, then reads _theOther by reflection and checks that the two live lights point at each other. It then ends the flight so that the 6 s step lands after Ending, and checks that the particles stay stopped through Ending and into Idle. For the lone-light case, it destroys PolarLight2, flies for 10 s, records the position plus the Euler angles, flies 10 s more, and checks that the flight is still Gaming and that the pose has changed.